The template list in the printer settings screen loads on a background thread. Yet it writes to a collection and a selection that the template picker is bound to. This can leave the picker stale or crash it when it updates. The list should load safely so the picker shows the templates reliably.

Right now the constructor starts the template load with Task.Run and does not wait for it. Inside, it awaits GetInvoiceTemplate with ConfigureAwait(true) and then sets up the printer selection. The ConfigureAwait(true) only resumes on the context the task started on, and a thread-pool thread has none. So the whole body, including the code that changes bound properties after GetInvoiceTemplate resets the selection to a placeholder, runs off the UI thread. Touching collections that the picker is bound to from a background thread is the likely cause.

I'll start the same async block with Device.BeginInvokeOnMainThread instead. That keeps the fire-and-forget shape, so the constructor still does not block. Everything after the await then continues on the main thread. Awaiting in the constructor isn't an option. The existing timing caveat stays true: any template set before the load finishes is still overwritten, so the comment needs rewording but the warning stays. The timing of UI tests may shift, and some probably need extra settle or wait steps. A test should check that the picker fills in and that the placeholder selection holds after the screen opens.